The report engine has accumulated cryptic local names and a few leftover expressions that make it harder to read. Examples are `porpos` for the number of calendar years a period spans, `k2` for the result column list in the pivot table, and `Ukryta = !m.Domyslna ? false : false`, which always yields false but reads as if it depended on `Domyslna`. The goal is a readability cleanup with no change in behaviour. Variables should have names that say what they hold, throwaway temporaries should be folded in, and expressions should be reduced to their actual meaning, so that reviewers are not misled about what the engine does.

Before refactoring I checked what each spot does today. In the comparison setup, `porpos` is computed as `o.Do.Year - o.Od.Year + 1` and the code returns null when `o.Od.Year - porpos < 1`. It is the period's length in calendar years, used to guard `Poprzedni`/`RokWczesniej` against going below year 1. The comment already explains this, but the name does not, so `latOkresu` fits better. The condition and the arithmetic stay exactly as they are. In the measure projection, the ternary `!m.Domyslna ? false : false` evaluates to false on both branches. Writing `Ukryta = false` states the real behaviour instead of suggesting a dependency on `Domyslna` that does not exist.

In the block that adds the `_e` label column, `pos` and `v` are single-use temporaries. I inline `wynik.Tabela.Columns.IndexOf(w.Id) + 1` into `SetOrdinal` and pattern-match `r[w.Id] is DateTime d` directly. Inlining keeps the evaluation order. The column is added first, then the index of `w.Id` is looked up, so the new column still lands right after the time key. DBNull and any other non-date value still get "(brak)".

In the pivot builder, `k2` becomes `kolumny`. It is seeded from `wKol`, then receives one `ok_yyyyMMdd` column per period and the "razem" column, and is assigned to `wynik.Kolumny`. Nothing else reads it, so the rename is local. I prefer renaming in place over a larger restructuring because the intent is zero behaviour change. Extracting helpers would widen the review surface for no gain.

The same pass touches sibling files in the same spirit. In `Okres` I rename `kkl` to `kultura`, `miesieczny` to `miesiecy` and `odd` to `dniOdPoniedzialku`, and inline `LiczbaDni`. In the finance definitions the data rows `a`/`b` become `naleznosci`/`sprzedaz` and the stale "Etap 9" wording is dropped. `KontekstRaportu` takes its default timeout from `BazaSubiekta.DomyslnyLimitSek` instead of a literal 120, and I should confirm that constant matches the intended default. The search query builder returns the object directly, and `SqlWspolne` drops the `dodatni` alias. No public signatures change.

For tests, existing report outputs should be byte-identical. Worth pinning down: a comparison period whose start year is 1 still returns null, the `_e` column sits directly after its key with "(brak)" for null dates, measure columns are never hidden, and the pivot column order and names (`ok_…`, then `razem`) stay unchanged.